The private field holding the content type repository in `InProcessContentTypeResolver` is misspelled "Respoitory". This makes the code harder to read and search. It should be spelled correctly wherever it is used, with no change in behaviour.

`InProcessContentTypeResolver` keeps its `IContentTypeRepository` in a private readonly field misspelled as `_contentTypeRespoitory`. It is assigned in the constructor from the correctly named `contentTypeRepository` parameter. `ResolveAsync` uses it when `key` is not null or empty, calling `GetAsync(key, cancellationToken)`, and returns null otherwise. The typo has no effect at runtime, but it breaks the match with the parameter name and the sibling `_contentRepository`, and a search for "Repository" misses it.

I am renaming the field to `_contentTypeRepository` and updating its two uses, the constructor assignment and the call in `ResolveAsync`. The field is private, so nothing outside the class can depend on its name. No other code should need to change, though I'll check for reflection-based access to private fields just in case. Behaviour stays the same, so there is nothing new for a test to pin down. Existing tests of `ResolveAsync`, covering both the key path and the null return for an empty key, should keep passing.